The schedule dialog accepts "00" as the day of the month when the monthly cycle is checked. A day must be between 01 and 31. Also, if no log file was found when the dialog opened, WriteLog throws on the empty path. Because it is called from catch blocks, that throw replaces the original error. Logging should quietly do nothing in that case.

The day check in the schedule dialog uses ^(0[0-9]|[1-2][0-9]|3[0-1])$. The first alternative allows "00", so a monthly schedule on day zero passes validation. Narrowing that branch to 0[1-9] keeps the two-digit rule ("5" still fails, "05" passes) and rejects "00". The upper bound of 31 stays as it is. A test should check that "00" and "5" fail and that "01", "29" and "31" pass.

WriteLog builds a FileInfo from log_file. If the dialog found no .log file at startup, log_file is empty, and that constructor throws. The callers invoke WriteLog inside their catch blocks, so the exception escapes from those catch blocks. I could guard every call site, but one early return for a null or empty log_file inside WriteLog covers all callers at once. The comment near the log_file lookup in the other file needs to say that WriteLog then writes nothing. A test should call WriteLog with an empty path and expect no exception and no file created.